The shared-symbol creation code no longer builds: an entity's `Type` and a figure's `Category` now hold plain integers, not enum values. Pin collection and off-page symbol categorisation must compile again and behave exactly as before. Those paths decide which pins become shared and where off-page symbols are placed.

In this creator, one method walks the child entities, skips nulls, and keeps only those whose `Type` equals `EntityType.Pin`. The off-page path builds a figure through `OffPageSymbolCreator.CreateSharedSymbol`, sets its `Category` to `CircuitLayerCategory.SymbolOffPage`, and looks up the layer by that enum's `ToString()`. Since `Type` and `Category` are integer-valued now, both the comparison and the assignment fail to compile. I could try to type those properties back as enums, but categories mix values from several sources, for example -1000 for `ExtendFigureCategory.CategoryFigure` and the `CatgVis` set. A plain int suits them, so I cast the enum to int at each use.

The layer name still comes from the enum's `ToString()`, so that lookup does not change. The null check stays where it is. The sibling creator with the same pin filter, and the MFG helpers that compare against `Connector` or `JOINT`, need the same treatment. A test should check two things. Only pin children are returned. The off-page figure's category equals the numeric value of `SymbolOffPage`, and the figure lands on that layer.